The online-match test for the PVP instrument list checks each row's "Select" marker and its "Count/Text" label through name-based paths built from the row template's name plus a "#k" suffix. Because every row shares that name, those nested lookups may resolve to the wrong row or not resolve at all, which would make the selection and carry-limit assertions unreliable. The test should read the state of the actual k-th row in the list, so that it checks what the player really sees on the screen.

Today `Row(g, list, k)` builds a path from `list`, the name of child 1 of the list, and a "#k" suffix when k is above 1. The test then appends "/Select" or "/Count/Text" to that path and passes it to `Active` or `Text`. Every item row is a copy of the template and carries the same name, so resolving a nested path through a suffixed segment depends on how the host's path lookup counts duplicates. It may count the template, skip it, or handle the suffix only on the last segment. I can't be sure it lands on the row I mean, and a wrong match would let assertions like `Assert.False(Active(...Row(g, list, 2) + "/Select"))` pass for the wrong reason.

Clicking still has to go through `g.Do("click " + path)`, so I keep `Row` as it is and only fold it into one expression. For reading state I go to the transform directly. A new helper, `Selected(g, list, k)`, takes `GetChild(k)` of the list, finds "Select", and returns `activeSelf`. The count check reads `GetChild(1).Find("Count/Text")` and its `Text` component. This follows the same convention `Row` already uses, where child 1 is the first row, so child k is the k-th row. It also means a row whose Select marker is missing throws instead of quietly reporting false.

The test should still wait for five children, then show "5" on the first row's count. Toggling row 1 on and off should be reflected in its Select marker and in `TakeInstruments`. Clicking row 2 at grade 1 should produce the carry-limit tip and leave row 2 unselected.